In SmoothSegmentDirect, the local plane built from the projected position is named with a misspelling ("posible"). That makes the method harder to read and search. Fix the spelling so the name reads correctly, and leave the method's behaviour unchanged.

SmoothSegmentDirect projects thisPlane's origin onto lastPlane with ClosestPoint. It builds a plane at that point using lastPlane's X and Y axes, plus an adjusted copy of thisPlane at the same point. It then returns either the two planes or lastPlane followed by both, depending on removeStartPoint. The local holding the first of these is spelled posiblePlane, while the point it comes from is correctly called possiblePosition. The mismatch reads like a typo and trips up anyone grepping for "possible".

The fix is a plain rename to possiblePlane. It touches the declaration and both return branches, and nothing else in the method needs to move. The variable is local, so no other code depends on the name. The list contents and their order in each branch stay exactly as they are. Nothing here needs a new test. Any existing tests of the smoothing output should still pass, and that pass confirms the rename was purely cosmetic.